The report context form crashes while binding whenever the item has no filter group selected. Instead, it should open normally and list all of the report's filters, matching what the report dropdown already shows after a report is chosen.

In DataBind, after binding the report and location combos, I bind cmbFiltroGrupo from Item.Relatorio.GruposFiltros and cmbFiltro from Item.FiltroGrupo.Filtros. That second call dereferences Item.FiltroGrupo unconditionally, so an item with no filter group throws. The comment above it even states both properties must be non-null. The empty group with ID 0 probably has no meaningful Filtros either, so I treat it the same as null. As the task describes, cmbRelatorio_SelectedIndexChanged already falls back to the report's full filter list, Item.Relatorio.Filtros. Reusing that rule here keeps the initial load and later report changes consistent.

So I bind cmbFiltro to Item.FiltroGrupo.Filtros only when the group is non-null and its ID is not 0, and to Item.Relatorio.Filtros otherwise. I'm not adding a null guard for Item.Relatorio, which is still required, and the comment should say so. Tests should cover a null group, a group with ID 0, and a real group, checking which filter list each one binds.